When the add-in saves the active document, it writes Word's default format (.docx) even though the file name and upload key use ".doc". The saved file should really be in Word 97-2003 format. Failed table lookups should not leave a stale table or fail silently.

Today SaveAs is called with WdSaveFormat.wdFormatDocumentDefault. In recent Word versions that is the Open XML format, so a file named ".doc" actually holds .docx content. Whatever reads the uploaded file will probably trip over that mismatch. The sibling save routine elsewhere has the same bug. Renaming the path to ".docx" would be the other option, but the upload key carries ".doc", so I'll pass wdFormatDocument in both places instead. It's worth checking whether anything downstream relies on features only .docx supports.

The two table-retrieval methods are inconsistent. One swallows exceptions with an empty catch. The other shows a message box but leaves tableRecup holding whatever it had before. In both catch blocks I'll set tableRecup to null and show the message with the inner exception, so callers never work on a stale table. A test should check that a saved file opens as the binary .doc format, and that a failed lookup leaves tableRecup null.